The JSON-wrapper model classes compare their wrapped JSON text without regard to letter case, but they hash it case-sensitively. Two instances can be equal yet have different hash codes, which breaks dictionaries and sets. Equality should respect case and agree with GetHashCode.

Each of these wrapper models implements Equals by comparing _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. So "True" and "true" payloads are equal but probably hash apart. That violates the Equals/GetHashCode contract, and hashed collections can lose or duplicate entries. The comments already point this out. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values such as strings are case-significant, so treating payloads that differ only in case as equal is wrong anyway. The cleaner fix is to switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across the other model files, so each needs the same switch. The comments describing case-insensitive equality and the hash mismatch then have to go. Where a note on a null string throwing in GetHashCode still holds, I keep it; a note on whitespace or key order sensitivity stays in only some files. A test should check three things: payloads differing only in case are unequal, identical payloads are equal with matching hashes, and a null input returns false.